The Server Explorer offers folders for cashier, casino games, players, remote systems, requested reports and rummy games, but nothing for poker. Poker table groups, boost pools, simultaneous play limits and live poker tournaments exist as reports, yet no folder lists them. Operators cannot browse or act on them from the explorer, and the live tournaments test has to build its own descriptor. A Poker games folder should sit beside the others. Creating a live tournament and managing play limits should also be available at the server level, like the rummy tournament creation actions.

This registrator builds the Server Explorer's top-level folder list: Cashier, CasinoGames, Players, RemoteSystems, RequestedReports, RummyGames and more. It also builds a list of server-level actions such as CreateRummySitNGoAction, CreateRummyTournamentAction, PauseAllTournamentsServerAction and CreateGameMachineAction. Poker has no folder in the first list, and in the second only PauseAllTournamentsServerAction comes from a poker namespace. So the poker reports under Games.ClubGames.Poker and Games.Tournaments.Poker are unreachable, even though their report classes exist. LiveTournamentsTests shows this: it declares a private LiveTournamentsDescriptor and loads the report and action types by name through reflection, because no folder lists the report.

I add descriptors for table groups, boost pools, play limits and live tournaments under ServerExplorer.PokerGames, gathered by a PokerGamesFolder. I register that folder here in alphabetical order between Players and RemoteSystems. I also register two server-level actions, ManagePlayLimitsTreeAction and CreateLiveTournamentAction, next to the other tournament actions. This matches how rummy creation is offered without a selected row. That needs the PlayLimits and LiveTournaments usings.

The live tournaments descriptor carries the POKER_LIVE_TOURNAMENTS feature, and boost pools carries BOOST_POKER. The server-level create action probably needs the same gating, and I still need to check how the action list handles features. The test now uses the real descriptor. Its action tree opens with Open, Enable and Clone, so picking complete and delete by position no longer works. The test should look them up by caption ("Complete and hide live tournament", "Delete live tournament") and keep checking that only a shown run completes and only a new setting deletes.